The cell-counting check that decides whether to run the Baraboom animation or close the door is hard to read. It filters cells through a roundabout lambda and stores the result in a variable called `tmp`, so the meaning of the count is unclear. I want it to read plainly, with a name that says what it counts, and behave exactly the same.

Right now the filter declares a local `bool f = true` and returns `_isEmpty == f`. That is just `_isEmpty` itself: for the simplified predicate to compile, the field has to be a plain bool. The result lands in `tmp`. Its count is compared against `ingredientsObjects.Count` minus `_disabledIemsList.Count`, and that comparison decides whether `RunBaraboomAnimation` runs. Judging by that threshold, the `_isEmpty` flag probably marks cells that hold an item, despite its name. So I'll call the list `filledCells`. Renaming `_isEmpty` itself would mean touching `Cell` and every place that uses it, so I'll leave that for separate work.

The same convoluted filter appears in `purchaseWindow` and in `LevelController`, where the list is also misleadingly named `freeCells`. I'll simplify those the same way so the three readings agree. The predicate and the `>=` comparison stay the same, so behaviour should not change. A check should confirm the animation and door logic still trigger at the same fill count.